Several things in the player control feel broken. After walking off a ledge, Jack can still jump in mid-air, because the game keeps treating him as grounded until he lands again. With A and D both held, letting go of one key stops him dead instead of moving him the way the other key still points. When he dies, he keeps sliding at his last speed, and the on-screen buttons can still move him. Jumping should need real ground contact, held keys should be respected, and death should stop all movement from every input path.

The keyboard handling in Update sets speed on key-down and clears it on key-up, one key at a time. If I hold A, press D, and then release D, the GetKeyUp(D) branch sets state 0 and speed 0 even though A is still down. Death sets isDead, which blocks later key handling, but nothing resets speed. The comment even says speed keeps whatever value it had, so a dead Jack goes on sliding. The on-screen handlers moveLeft, moveRight and stopMovemet never check isDead, so a tap after death still moves him. isGrounded only becomes true when he touches a "ground"-tagged collider. Nothing in the collision code clears it when he leaves one, so walking off an edge leaves it true and Space jumps in mid-air.

For the ground problem, the plain fix is to add OnCollisionExit2D and clear isGrounded when a ground collider is left. Clearing it on any ground exit is wrong, though. A floor made of adjacent pieces will fire enter on the next piece and exit on the previous one, possibly in that order, and he would lose isGrounded while standing on solid floor. So I'll count ground contacts: increment in OnCollisionEnter2D where the ground tag is handled, decrement on exit, and clear isGrounded only when the count reaches zero. I'm keeping the collision-callback approach the code already uses rather than switching to a ground raycast. That keeps the change small and matches how landing already works.

For the keys, a key-up only stops movement if the opposite key isn't held. The release of one key also becomes a trigger for the other direction when that key is still held, so the move-left branch fires on GetKeyDown(A), or on GetKeyUp(D) while A is held, and the same mirrored for D. Operator precedence matters here: the && binds tighter than the ||, which is the grouping I want, and the whole thing is still gated on !isDead.

For death, I'll set speed to 0 in each place isDead is set: the horizontal boundary, the skeletons, and the falling trap. That is simpler than adding a death check wherever speed is consumed. The button handlers get the same !isDead guard the keyboard path has, and their summary comment changes to say so. jackJump is not touched here. I still need to check whether it already has its own death or ground checks.

Edge cases are mostly in the counter. If an exit ever arrives without a matching enter, the count could go below zero. Then the == 0 test never fires again until enough enters bring it back, so I should keep an eye on that. I also need to check how jump() itself treats isGrounded. If it clears the flag on takeoff while contacts are still counted, the later exit just brings the count back down, which looks consistent. Re-landing still sets isGrounded through the existing enter path.

The test harness can already send a collision enter but nothing that separates two bodies, so it needs a way to raise the exit callback. The case to pin down: hit ground, leave ground, press Space, and vertical velocity stays 0. The existing case, hit ground, wait, press Space, should still give the jump velocity and jump state, which shows the counter doesn't break normal jumping. Worth adding too: hold A, press and release D, and Jack moves left. After a death, button calls leave speed at 0.